The alert logs type filter returns the wrong records. Choosing an entry in the type combo box filters by the old alert categories (active, emergency, missed, SMS, callback). Those no longer match what the dropdown lists or what the backend logs. Each choice should filter to its matching alert kind: IPA, one-to-one missed call, ad hoc group missed call, pre-arranged group missed call, or broadcast missed call.

Right now the handler reads `filterControlAlertLogs.cmbxType.SelectedIndex` and maps indices 1 through 5 to `ActiveAlerts`, `EmergencyAlerts`, `MissedAlerts`, `SMSAlerts` and `RequestCallback`. Any other index, including 0 or -1, sets `AlertType` to `AlertTypes.None`, meaning no filter. The need is that the alert kinds are now IPA plus the four missed-call variants. Probably the combo box items and the `AlertTypes` members change with this as well, so the old names no longer describe what the user picks. I keep the index-based chain and the comment's convention that 0 or -1 means no filter. I only remap each index to the new member, in the same order as the dropdown: 1 IPA, 2 one-to-one missed call, 3 ad hoc group, 4 pre-arranged group, 5 broadcast.

A lookup keyed on item text or a bound enum value would be less fragile. But it would mean reworking the filter control, and this change is about the mapping itself. I still need to check that the combo box item order matches exactly. I also need to check that the new `AlertTypes` members exist, and that nothing else still uses the old member names. A test should select each index from 0 to 5, plus -1, and assert the resulting `_alertLogsParams.AlertType`.